When a user turns analytics off with Analytics.LoggingEnabled = false, the choice only lasts for the current run. The next time the app starts, logging is back on without asking. The opt-out should be remembered in the app's settings, so a new run starts with LoggingEnabled already false. Users who declined tracking need that choice to hold until they change it.

Analytics.LoggingEnabled is probably held only in static state that defaults to on, so nothing carries it from one run to the next. I plan to back it with IsolatedStorageSettings.ApplicationSettings. The setter writes the value under a key. The first read takes the stored value, and falls back to true when the key is missing. The library doesn't need to save the settings itself, because the phone platform writes ApplicationSettings when the app closes. Opting back in must write true, not just delete the key, so that clearing a previous false still works. Turning logging off while a session is running, after Start, should keep working as it does now.

Testing a "next run" is awkward because statics stay alive for the whole test process. Reading LoggingEnabled again in the same context would only prove the in-memory value. So the test loads fresh copies of both InAppAnalytics and Microsoft.Phone into a collectible AssemblyLoadContext. Reloading Microsoft.Phone as well matters, because otherwise ApplicationSettings would come back from the shared in-memory dictionary and not from storage. Before loading, the test calls ApplicationSettings.Save() to stand in for the app closing. It then reads LoggingEnabled by reflection and asserts it is false. Finally it sets LoggingEnabled back to true, so later tests don't start opted out.